In Metric mode, the flow rate on the Psiz1 screen is converted with the wrong factor, 0.0689475728, which is the psi-to-bar figure. A stored 1000 gpm shows as 69 l/s when it should show 63 l/s, and a typed l/s value is stored as the wrong gpm. Pipe sizes worked out from flow rate come out wrong too. Metric users need correct litres per second both when they read the value and when they type it. Imperial gpm must stay as it is.

The display code in Module1 multiplies Flowrate by 0.0689475728 before rounding it for Btn3. The typed-value path in frmCyvibex divides by the same number. That number converts pressure, not flow, so both directions are wrong by the same ratio. One gallon per minute is 0.0630901964 litres per second. I'm putting that factor in one shared FlowrateConverter and using it in both places. Keeping a literal in each spot is what let the pressure factor slip into both, and sharing one value keeps the two directions inverse to each other. The comment beside the display code uses 1000 as its example. It needs to say 63.0901964 l/s, shown as 63, instead of 68.9475728 and 69. Imperial keeps passing the value through unchanged.

The test should open Psiz1 in Metric with Flowrate at 1000 and check that Btn3 reads "63 l/s". It then types 50 for "Flow Rate" and checks that the stored value is 50 divided by the factor. It should also check that PsizDia follows from that stored value through cubic feet per second and PsizVelocity, so the sizing really uses the corrected flow. Last, it switches to Imperial and confirms that typing 1000 stores 1000 and shows "1000 gpm".